When a story file is stored locally but is empty (zero bytes), the reading panel does not handle it like any other story. The reader should show the empty text, with neither the Copy nor the Pay button visible. It should not treat the file as missing or fall back to other behaviour.

The reading test already covers a local story, a downloaded story and a missing one. The downloaded case shows Copy, hides Pay because the server says it was rewarded, and makes a CallYuedu call. The gap is a story whose file in Persistent exists with no content. The reading code probably checks for empty text in a way that treats "" like a missing file, or leaves the buttons in the state the last story left them. I want an empty file to count as present: the text field is set to "" and both buttons are hidden.

In the test I write an empty 2.txt into Persistent right after the downloaded case. The buttons are still in that story's state at that point, so the check really proves Copy gets reset. I then call Read(1) and assert that Panel2/Txt is "" and that neither Copy nor Pay is visible. I rename the test to list the empty case.